The salary settings form and the tests that drive it use misspelled identifiers. The branch picker class is called SelectBrannches, its instance on the form is selectMatterGoups1 (it picks branches, not matter groups), and the decimal-hours radio button is RegMinitWorkAsDeciml. Tests find these controls by name, so the wrong names spread. Correct the spellings everywhere with no change in behaviour.

Right now the settings form declares a SelectBrannches field named selectMatterGoups1 and a RadioButton named RegMinitWorkAsDeciml. The code-behind sets xBranchKind to 1 in the constructor. Load fills xCodes from SCM_ExceptionFor5 and sets the radio from MinitWorkAsMinute, and saving writes both values back. The designer also gives the control its Name string, "selectMatterGoups1". The payroll test looks controls up by those strings through Find, so the typo lives in two places: the C# identifiers and the Name values the tests match on. If I rename only the field and leave the designer's Name assignment alone, the test lookup by "selectBranches1" fails. The rename therefore has to cover the class SelectBranches and its constructor, the field and its Name, the radio button field and probably its Name too, and every use in the code-behind.

While I'm in the code-behind I'll also drop its duplicate using System.Windows.Forms. The test needs only its Find strings and generic type arguments updated. Its assertions stay as they are: two branch items, checking item 1 gives xCodes "42", and the decimal radio stays checked after a reload. Those assertions pin down that the rename changes nothing else. Related misspellings in other tests, such as MergedColomns and xCurPeriodYaer, get the same treatment, and a project-wide search should catch any remaining references.